The hierarchy dump printed to the console includes objects flagged to be hidden from the hierarchy, such as internal helper objects. It should list only objects that are active and not hidden, both at the root and further down, so the output matches what users expect to see.

Right now the dump walks Engine.RootObjects() and prints each root whose activeInHierarchy is true. Print then recurses into children with the same check. The only filter is activity, so anything carrying HideFlags.HideInHierarchy still shows up as long as it is active. Those objects are meant to stay out of the hierarchy view, so the dump ends up noisier than what the user sees.

I'll put the test in one small static helper: the object must be active in the hierarchy and have the HideInHierarchy bit clear. Both the root loop and the child loop call it, so the two levels can't drift apart. Skipping a hidden object also skips its whole subtree, because we never recurse into it. That fits, since its children are probably meant to be hidden too. A test should cover four cases: a hidden root is left out, a hidden child is left out along with its descendants, an inactive object is still left out, and a visible sibling still prints.